The client test helpers do not hold up under Mono. Tests that drive the tray application on a UI thread fail after the first one, because each call sets up its own new STA thread and message loop, and Mono's Windows Forms does not accept a fresh UI thread per test. Tests that launch the program as a separate process can also pick up a shadow-copied assembly location instead of the built executable. The service tests need both helpers to work under Mono: driving the tray context on a UI thread, and starting the real program with arguments.

Today RunOnUiThread creates a new STA thread for every call. That thread installs a WindowsFormsSynchronizationContext, posts the body, and runs Application.Run. When the body finishes, Application.ExitThread ends the loop, the caller joins the thread, and any captured failure is rethrown through ExceptionDispatchInfo. On Mono that first thread becomes Windows Forms' UI thread for the rest of the process, so later tests that start their own loop on a new thread break. The real tray program only ever has one UI thread, so the tests should match that. RunProgram has a separate problem: it uses typeof(Program).Assembly.Location, which under xunit can point at the shadow copy rather than the CyvoFen.exe sitting in the test base directory.

My plan is a single lazily created UI thread for the whole run. It is a background STA thread that publishes its WindowsFormsSynchronizationContext through a TaskCompletionSource and then runs Application.Run without ever exiting. RunOnUiThread then posts the body to that context and waits on a second TaskCompletionSource that completes with a result or with the exception. That wait also preserves the original stack trace, so ExceptionDispatchInfo is no longer needed. Making the thread a background thread keeps it from holding the test process open. Restarting the loop between tests, which the current shape suggests, is exactly what Mono rejects, so it isn't an option.

Since the loop no longer ends per test, anything the tray context cleaned up in ExitThreadCore would never be cleaned up. TrayApplicationContext therefore has to move that work into Dispose(bool): unhooking HandedOver, hiding and disposing the notify icon, and disposing the main form, all when disposing is true. A `using` in the test then actually releases these. One edge case: a body that deadlocks now hangs the caller, because there is no join on a finishing thread. Another is that test parallelization is already disabled, so posted bodies won't interleave. The program path becomes Path.Combine of AppDomain.CurrentDomain.BaseDirectory and "CyvoFen.exe". The new test that starts the program directly should probably use the same path.

Tests should show that several UI-thread tests can run in a single process, for example the connect-and-claim flow in ServiceTests after other tray tests. They should also show that an exception thrown inside the body reaches the test, and that RunProgram starts the built executable with its arguments and returns its exit code and output.